Several methods in the chain-reaction code and its tests cram their bodies onto one line, e.g. `Begin() { begun = true; }`. This clashes with the multi-line brace style used elsewhere and makes the bodies harder to read and to step through. These members should follow that style, with behaviour unchanged.

Right now the test class and the chain-reaction types mix two styles. `NewChain`, the fake dependency's `Load` and `Update`, and `TargetState.Begin` each put a full statement inside braces on a single line. Other members, such as `Tick` and `Clear`, already open the brace on its own line. The inconsistency has no functional cause; it just makes diffs noisier and breakpoints awkward. So I expand each one-line body into the multi-line brace form and keep the statements exactly as they are. `loads++`, the `++updates == 2` check that sets `isLoaded`, and the `timeProvider = () => _now` lambda all stay intact.

Truly empty bodies like `Update() { }` and `End() { }` I leave on one line, because there is nothing to expand. The same goes for single-line property getters. I also add a blank line between neighbouring expanded methods. The matching pass over the event, delay and queue classes belongs to the same sweep. No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged.